The `AllianceRoleKingdomRaidMode` enum now has descriptive member names: `AllowOnRaidMap`, `NeverOnRaidMap` and `AlwaysOnRaidMap`. Its old placeholder names are gone. The persistence serializer still refers to `NONE`, `JOINER` and `INVITER`, so it no longer matches the enum and will not build.

The serializer should use the new member names. Persisted data must not change: records already stored with raid mode 0, 1 or 2 must load as the same modes, and new saves must produce identical bytes. This applies both to the standalone enum value and to the raid-mode field inside the alliance role record.

The serializer handles `AllianceRoleKingdomRaidMode` in three places, each with an explicit switch rather than a cast of the enum to int.

- **Standalone writer:** writes field header 1 as a varint, then 0, 1 or 2 depending on the member.
- **Standalone reader:** reads an int and maps 0, 1 and 2 back to members. Any other number goes to `ThrowEnumException`.
- **Alliance role record writer:** handles `kingdomRaidMode` as field 23. It skips the field entirely when the value is the zero member, and otherwise writes it through the same kind of switch.

All three still name `NONE`, `JOINER` and `INVITER`, which the enum no longer has. The neighbouring serializer code for `BattleDirectorStage`, `BattleDraggingState`, `TimeSpan`, `DevicePlatform` and `DialogChoice` is moving to new names in the same way.

The fix is to swap names while keeping every wire number fixed. Wire 0 becomes `AllowOnRaidMap`, 1 becomes `NeverOnRaidMap`, and 2 becomes `AlwaysOnRaidMap`. This assumes the renamed members correspond to the old ones in that order, which I should confirm against the enum definition before relying on it.

It would be tempting to replace the switches with a plain `(int)value` cast, since the numbers happen to be 0 to 2. I'm keeping the explicit mapping instead. With a cast, the on-disk numbers would depend on the enum's declaration order and underlying values. A later reorder or insertion would then silently corrupt stored data. The explicit switch makes the wire contract visible, which is exactly what a rename needs to leave untouched.

The zero member needs particular care in the record writer. The omission test and the first switch case must both use `AllowOnRaidMap`. If they disagree, the writer will either emit a redundant 0 or skip a real value. Because absent field 23 reads back as the default, the default of `kingdomRaidMode` also has to be the member that maps to 0; I still need to check that.

Unknown numbers keep their current handling. On read, anything outside 0 to 2 reaches `ThrowEnumException`. On write, the comment says a value outside the three known members is rejected rather than written raw, and that behaviour should hold.

The comment above field 23 still describes the members by their old names. It's worth revisiting so it doesn't mislead the next reader. The other enums that move to new names, and any code elsewhere that still uses the old names, still need a look too.

Tests should cover the following:

- **Golden bytes:** bytes for wire values 0, 1 and 2, written in the old format, decode to `AllowOnRaidMap`, `NeverOnRaidMap` and `AlwaysOnRaidMap` respectively.
- **Round trip:** each member round-trips through both the standalone path and the record path.
- **Default omitted:** an alliance role with `AllowOnRaidMap` produces no field 23.
- **Non-default written:** the other two members write field 23 with 1 and 2.
- **Unknown number:** a stored 3 hits the enum exception rather than loading as some member.